The JPEG header scan in CapeService has small readability wrinkles. The height and width assembly carries redundant parentheses, and a one-use temporary holds the segment skip distance. Tidy these so the marker-walking code reads more plainly, with no change in behaviour.

The scan reads a segment length, and for a frame header it pulls precision and the height and width high and low bytes. It returns false if any read yields -1. Otherwise it combines each pair with a shift and OR, wrapping the whole expression in an extra set of parentheses, and passes the result to IsWithinLimit. For other segments it stores length - 2 in toSkip, used only once, and then seeks forward relative to the current position. The outer parentheses add nothing, and the temporary only separates the skip distance from the seek that uses it.

I'll drop the outer parentheses. I'll keep the inner grouping around each shift, since OR and shift precedence is easy to misread. I'll inline length - 2 into the Seek call, which already sits right below the comment about seeking past the end. This is purely cosmetic: same arithmetic, same seek, same return paths. Existing tests on oversized, in-limit and truncated images should pass unchanged.